When a circuit race ends in a win or a loss, the result picture appears with Menu and Restart buttons, but the race keeps running underneath. Cars can still cross the finish line afterwards, and that could affect things like unlocks. The result screen should freeze the game, as tango's lose panel does. Leaving through either button should bring normal time back.

Today FinalTouchDown's OnGUI draws youWin or youLose once en_win or en_lose is set, along with the Menu and Restart buttons. Nothing else changes, so time keeps flowing and the rest of the race carries on behind the panel. A test should pin this down. The rival finishes three laps, then the user finishes three laps, then we wait briefly. The lose picture must be the only one drawn, and Unlock1 must stay at 0. Clicking Menu at 450,420 must load MainMenu, and Time.timeScale must be 1 afterwards.

I'll set Time.timeScale to 0 while the panel is shown. This matches the tango lose panel the class comment points to, and it is simpler than making every finish-line and unlock script check for a result. Because timeScale is global, it survives Application.LoadLevel. So each button has to set it back to 1 before loading the menu or reloading the level, or the next scene would start frozen. Setting it every OnGUI call is redundant but harmless. The class comment needs to mention that the panel stops time.